When a user confirms the line change ("Bemærk: Ændring kan ikke fortrydes!"), the wait form always ends with "Opdater.. [Succesfuldt ].. [ 'ok' ]", even if some lines were not written to the database or the save step never ran. Users then believe an irreversible change succeeded when it did not. The success text should only appear when the lines are actually saved. Otherwise the user should get a clear warning that the lines could not be saved.

Today, after the user answers Yes, the code walks the line table from the last row to the first. For each row it calls ToolLib.DbFunctionsAll.DoUpdate_WOC, keyed on "id", and stores the result in cr, which nothing reads. The save loop sits inside a guard. When that guard fails, nothing is saved, and the code still falls through to the unconditional success text before closing and disposing _runWaitForm. So a failed row update and a skipped save both look like success. The same pattern exists in the sibling forms, and those need the same treatment so the behaviour stays consistent.

I'll track a single lines_saved flag, set to true when the wait form is created. It becomes false if any DoUpdate_WOC call returns 0, or if the guard's else path is taken. I'm treating 0 as "no row updated"; that reading probably holds but is worth confirming against DoUpdate_WOC. I'm not aborting the loop on the first failure. The existing loop saves every row, and stopping halfway would leave an even more uneven state. The success text is shown only when lines_saved is still true. The warning "Linjerne kunne ikke gemmes!" is shown only after the wait form has been closed and disposed, so it isn't hidden behind the form. This file has no try/finally around the wait form, unlike its siblings, so the close and dispose still only run if nothing throws. A test should cover three cases: a row update returning 0 (no success text, warning shown), the skipped save path (warning shown), and a fully successful save (success text shown, no warning).